When the client receives a list of users from the server, only the user who matches the last entry in that list ends up marked online. Everyone else in the local user lists shows as offline, even if they appear earlier in the list. Every user in the incoming list should show as online.

In the branch that handles a List<UserInfo>, the outer loop walks the incoming list. For each entry it rewrites the State of every UserInfo in every list held in Global.RuntimeConfig.LocalUsersInfo.Values. The rule is OnLine when the UserIDs match and OffLine otherwise. Each pass therefore wipes out the matches from earlier passes, and only a match against the final entry survives. The comment above the loop already admits this.

The narrowest fix keeps the nested loops and changes what happens when there is no match: info3 keeps its current State instead of being forced to OffLine. Matches then build up across all entries. I could add a break after a match, or build a set of incoming IDs first, but neither is needed to get the result right. One consequence is that a local user who is absent from the list is no longer marked offline here. That user keeps whatever state it had before. Other code probably handles taking users offline, but that still needs a look. I will update the comment to say what the loop now does. A test should feed two or more incoming users that each match different local users and check that all of them end up OnLine. It should also check that a local user with no match keeps its earlier state.